Visited-player data is written through a different set of field names in each screen. In the guild rank view it is Nick, Lv, imgURL, S, Characters and Adjutants. The friend list and the plain rank view each use yet another set for the same nickname, level, profile image, selected team, characters and adjutants. This makes the visit flow hard to follow and easy to break. The guild rank visit handler should fill the visited-user record through the one shared naming that the other screens move to, with unchanged behaviour.

When the visit request succeeds, the guild rank handler reads the "accountData" node. It stores the nickname, accountLevel and a profileImgURL, where the URL is kept only when it is not empty and not "NONE". It copies each selectedPlayer entry by index into DataManager.s_Visit.S, and it appends the parsed stCharacter and stAdjutant entries to Characters and Adjutants. The logic is fine. The problem is the field names: they match neither the JSON keys nor the names the friend and rank screens use for the same record.

The sibling screens are moving to nickname, accountLevel, profileImgURL, arrPlayerId, myCharArray and myAdjutantArray. The first three match the server keys, so a reader can map JSON to field at a glance. I'll use exactly those names here rather than keep a local alias or a thin wrapper, because a wrapper would keep the split I want gone. The renamed members presumably live on the visit data type, which probably has to change in the same pass. Any other reader of s_Visit, such as the visit scene or the hero display, still needs a look so that nothing refers to the old names.

The guarded behaviour stays as it is. The "NONE" check stays, and so do the null checks on accountData, profileImgURL and the arrays. The indexed write stays too, so arrPlayerId must still hold at least as many slots as the server sends, and the comment above that write should now name arrPlayerId instead of S. A test should feed a sample accountData reply and check that each renamed field is filled and that a "NONE" URL leaves profileImgURL at its default. It should also check that the character and adjutant counts match the JSON arrays.